Passing a single revision as a string, such as "-1" to svn.get_log or "4" to svn.merge, goes wrong today. The string is treated as a sequence of ranges instead of one revision. A string should mean exactly one revision, as a number does, so scripts can name revisions the usual way.

Right now get_log, merge and the revision parser all test `is IEnumerable` to decide between the multi-range path and the single-revision path. A .NET string implements IEnumerable, so a string argument goes down the sequence branch. The whole string is then handed to Common.ParseRevisionRanges. In get_log that branch also needs ISvnRemoteServices3. The comments even record this behaviour as intended. I'll exclude strings explicitly with `&& !(x is string)` at all three checks. I'm not changing the order of type tests because the slice and Uri handling around them should stay as they are. The existing comments get reworded to say that a string is one revision.

For the get_log test, I'll add a call with "-1" on the repository root. It should print just [4], the single head entry. This pins down that a string is not split into characters. The merge test gets a "4" case next to the integer 4, and it should produce the same status line as the integer. Tuples, lists and None keep their current expected output.